The SEFIP export builds each fixed-width line by concatenating record fields. It assumes every field already has its exact width. If one field comes out shorter or longer than its slot, every field after it is shifted, and the file is malformed. Every record type (00, 10, 12, 13, 14, 20, 21, 30, 32, 90) should come out correctly aligned no matter how its fields were filled.

Right now each record (Reg12, Reg13, and the others across the f77Gfip8 partial class) is filled field by field with Format6, Left/Right, Space or String6, and then concatenated straight into RegNNTx. The comments say it outright: the concatenation order is the layout, and each part must already have its full width. Nothing enforces this, though. A field that is too short or too long, such as a name or address value, shifts every later field. For Reg30 that also breaks the 250-character split. Fixing every assignment site one by one would be fragile. Instead I will have one routine, sAjustaRegFixo, normalize a whole record structure just before concatenation. That way every record type gets the same guarantee with one call per record.

The call belongs after the last field is set and before the first concatenation line. In the Reg12 path, Reg12 is partly filled elsewhere (fGeraReg12I), so the call must come after the 13th-salary fields are set here. The routine probably needs to know each field's declared width. I still need to check how the structures declare lengths. Tests should take a record with a short field and an overlong field and check the final line length and the field offsets. Reg90 and the "*" end marker should land at their expected positions.